No test covers the world-map transfer when the bag holds no transfer charms. In that case the game should offer to teleport for the charm's diamond price and, once the player confirms, send the request that buys the charm and goes to the chosen NPC. Without a test, this paid-transfer path can break unnoticed.

The existing tests drive the game through a `JobRun` with scripted server replies, play clicks, and check dumps, errors and the tcp log. I want one more test of this kind. The scripted reply "10011 110010 int:1 int:72 int:10" probably prices item 72, the transfer charm, at 10 diamonds, and the bag holds none. The path clicks smallMapPlane, worldMapBtn, map1001, then the NPC row npcListTable/1002 and transBtn. I dump itemText before pressing okBtn so I can see the prompt text.

The test needs to pin down four things. First, no exception reaches `run.Errors`. Second, the prompt reads "您没有足够的传送符，是否花费10晶钻直接传送？", which takes its price from the configured 10. Third, no generic dialogObj shows up, because this path should use its own confirm panel. Fourth, after okBtn, message 11008 goes out carrying map 1001, the smith's tile (24, 30) and 1 for "buy the charm". I check those exact bytes in the log. Only the test is new. If the game code does not already behave this way, that code still needs a look.